When the secret level portal opens its doors more than once, each opening pushes the doors further out, so they drift away from where they belong. Opening should always slide each door to the same open spot measured from its rest position. Repeated openings should then leave them where they are.

Right now the door opening uses DOBlendableLocalMoveBy. It shifts doorLeft by minus 1.1 times its renderer's bounds width in x, and shifts doorRight by plus 1.1 times its own renderer's bounds width. Because that is a relative move, every call adds another offset on top of wherever the door already sits. A second open while the doors are already open, or one partway through a tween, pushes them further out. The class already keeps doorLeftInitialLocalPosition and doorRightInitialLocalPosition, so I can give each tween an absolute target instead. With DOLocalMoveX the left door goes to its rest x minus the offset and the right door to its rest x plus it. Only x is animated, so y and z stay as they are, and I keep the linear ease and animationDuration.

An absolute target makes the opening idempotent. A tween that is already running is probably still worth a look, because a new tween may fight the old one. Closing presumably returns the doors to those stored rest positions, which I should confirm. The offset still comes from bounds.size.x. A test should open the portal twice and check that each door ends at its initial local x plus or minus 1.1 times its width.